In the drop handler that moves a channel between group lists, the dropped channel is held in a variable called `file`. It is not a file, so the name misleads anyone reading the code. Rename it so the code says what it handles, with no change in behaviour.

The drop handler returns early when the target collection is the same as the drag source. Otherwise it casts `dropInfo.Data` to `GroupSettingsChannel`, adds it to the target list through `TypeUtilities.TryGetList`, and then removes it from the source list. Both list calls use null-conditional access, so a collection that is not a list is skipped. The value is a channel, yet the local is called `file`, probably left over from a similar handler. That makes a reader wonder whether file objects end up in these lists. I'll rename it to `channel` and keep the add-before-remove order and the existing comments, because the comment already calls it "the channel".

A related view has the same kind of problem, where the result of `GetGroupsArray` is held in `array`. I'll rename that to `groups` too. It is still passed once to both `CreateOdometers` and `SetGroups`.

These are pure renames, so no new test is needed. The existing behaviour still holds, and a test could confirm it: after a drop between two different lists, the channel is in the target and no longer in the source.